When a user selects an object and wants its properties in a report, there is nothing that turns what the property grid shows into report form. The report should cover the object's visible properties, grouped by category in the grid's order and headed by the object's heading. Each entry should give the display name and the value as displayed. That way reports match what users see on screen.

This class already lists the rows the grid would show: BrowsableProperties runs Rows with a predicate that always passes and returns the property infos as a list. Each row carries Category, DisplayName, IsVisible and GetValue, and there is a Heading method that takes a bool. Nothing maps any of this onto the reporting types yet. I'll add a method that returns a ReportCategory. Its title is Heading(false), and it has one sub-category per property category, built by GroupBy over the visible rows. GroupBy keeps first-appearance order, so the categories follow the grid's order without a separate sort.

Each row becomes a ReportResult of display name and value. I turn the value into text with Convert.ToString under CultureInfo.CurrentCulture, so numbers format the way the UI does. A null value gives an empty string, not an exception. I could format through unit-aware type converters instead, but that is probably heavier than needed here. The top level has no results of its own. A test should check that hidden rows are left out, that the category order holds, and that values use the current culture.